Tidy up the HomeColecciones viewmodel. A few spots use throwaway locals that are assigned once and then copied straight into a property, and LoadSecciones reads the EntornoID preference into a variable it never uses. The noise makes the code harder to read. Clean it up without changing behaviour, as part of a wider cleanup pass.

In the selection handler, the awaited ReportsRepository.Get result goes into _report and is then copied to CurrentReport. In the slides loop, each SlidesMediaRepository.Get result goes into _listMedia before it is set on slide.ListMedia. Neither local is used again, so I can assign the awaited value directly. The order of operations stays the same: CurrentReport is still set before SelectedElemento, and each slide's media still loads one after another inside the foreach. LoadSecciones calls Preferences.Get("EntornoID", 0) and its comment already says the value is not used by the sections built below, so I'll drop that read and the comment with it.

I'm not renaming or restructuring anything else here. This belongs with similar cleanups in the page template and other viewmodels. A test should confirm that selecting a slide still sets CurrentReport and SelectedElemento, and that loaded slides still carry their ListMedia.